The plugin's shared singleton exposes the current IFC database under several different member names. Some components reach it as `IFC`, others as `mDB`, `m` or `ActiveDatabase`. Anyone reading or writing a component has to work out which spelling a given file uses and whether they all mean the same database. That is confusing and makes the code easy to get wrong. The goal is for every Grasshopper component, including the shape-creation components here, to get the active database through one consistent, clearly named accessor on the singleton. What each component builds and where it builds it should not change.

In this file, both shape-creation `SolveInstance` methods start from `belvaFenPriority.Instance.IFC` to get a `DatabaseIfc`. They keep going back to that member for almost every later step. It builds the `GeometryToIfcOptions` and the fresh options for the extrusion shortcut. It is the target passed to `IfcExtrudedAreaSolid.convert`, `IfcSolidModel.convert` and the `IfcFacetedBrep` constructor. It supplies the tolerance for the `NodeOctree` used to weld open meshes. It is also the database handed to `setData` along with the collected ids. Other components reach the same singleton through `mDB`, `m` or `ActiveDatabase`. There is nothing in the name `IFC` that tells a reader it is a database at all.

The cause is just naming drift. Each component picked whichever member it found, and nothing forced one spelling. The fix I want is to route every caller through a single accessor named `Database`, including the other components. Keeping `IFC` and adding aliases would leave the same ambiguity in place. Renaming only this file would leave the others diverging. So I am switching every use in this file and in the sibling component files to `Database`.

The file contains a comment about the host-entity input at index 9. When it is connected, the local `db` switches to that entity's database, but many later calls still use the singleton's database directly. That comment names the old member, so it must be rewritten to name `Database`, or it will describe code that no longer exists. This rename is purely mechanical. It does not change which database any branch builds into, and that mismatch is still present afterwards. It is a behaviour question that deserves its own look, not something to fold quietly into a naming cleanup.

The edge cases are mostly about equivalence. `Instance.IFC.Tolerance` becomes `Instance.Database.Tolerance`. That is only the same value if `Database` returns the same object `IFC` did. The same holds for the database passed to `setData`, which probably records generated ids against it. I still need to check the singleton's definition to confirm `Database` is the one backing field the old members all read from. I also need to check that it is not a computed property that can return something different between calls. If the old members are removed, every remaining reference to `IFC`, `mDB`, `m` or `ActiveDatabase` elsewhere in the project has to be updated too, or the build breaks. A project-wide search for those member accesses on `Instance` is the way to find them. The short name `m` is easy to miss, and a plain-text search for it will give false hits.

Beyond this file, the sibling components need the same treatment. That includes the options component and the geometry conversion component that used `mDB`, the one that used `m`, and the swept disk and closed shell components that used `ActiveDatabase`. Their comments about input order and tolerance overrides stay as they are. Only the member name changes. I should also check any serialization or document-event code that assigns the singleton's database, so that reset and reload paths go through the same accessor.

For testing, the build compiling cleanly is the first check that no stale member name survives. Beyond that, a test should run both shape components with a closed Brep, an open mesh that welds closed, and a referenced Rhino extrusion. It should confirm that the output items land in the same database the singleton reports through `Database`. It should also check that the ids passed to `setData` match the generated entities. The welded-mesh case is worth pinning down specifically, because its octree tolerance now comes from `Database.Tolerance`. That tolerance should equal the value the options were built with.